In the device discovery routine, the catch blocks name their exception variables ex2, ex3 and ex4. The numbering means nothing and reads like leftovers, which makes the method harder to follow and review. Each handler should use the plain, conventional name ex. Logging, messages and control flow must stay exactly as they are. This is a readability cleanup only.

There are three catch blocks I care about. One wraps the per-interface setup that starts ReceiveRepliesAsync. One wraps the Task.WhenAll await over receiveTasks. One sits inside the loop that merges each replies dictionary into devices. Their variables are ex2, ex3 and ex4. Each passes its exception to Message.DescribeException and logs the result through DeviceAPI.WriteLog, using StringTable.GetString957, 958 or 959. The numbered suffixes suggest the handlers relate to each other or must be told apart, and they don't. Each catch scope is separate, so they can all share the name ex without shadowing each other. I still need to check that no enclosing scope already declares a local named ex, because C# rejects a catch variable that reuses an outer local's name. If the compiler accepts it, that question is settled.

I'm renaming the identifier in each catch clause and at its single use, and nothing else. The logSummary guard, the log text and the WriteLog flags all stay the same. I'm deliberately not merging the handlers or changing what gets caught here, because that would change behaviour. No other file should need changes, since these are locals. A test isn't really meaningful for a rename. A clean build, plus an existing discovery test that still logs the same message on a forced failure, is enough.